When the HDMI VSDB video modes are copied into the main short video descriptor list, a mode that is already in that list is added a second time. The list should gain only the modes it does not already hold, so the EDID it produces has no duplicate entries.

For every descriptor in _shortVideoDescriptorsHdmiVsdb, the loop maps the HDMI VSDB code through _HdmiVsdbVicToVic. It then always calls DirtyAdd on _shortVideoDescriptors with a new preset built from FindSupportedPreset. Nothing checks whether that VIC is already present, so a list that already has, for example, the 4K mode ends up with two copies.

I plan to guard the add with FindSelectedPreset on the mapped VIC. It probably returns the index of the matching entry in _shortVideoDescriptors, and the collection's Count() when there is no match; I still need to confirm that convention before relying on it. Reusing this helper keeps the matching rule the same as the rest of the view model, rather than writing a separate Any or Contains comparison that could disagree with it. I also prefer preventing duplicates at insertion over removing them afterwards.

The check runs against the collection as it grows. So if two HDMI VSDB entries map to the same VIC, only the first one is added. A test should cover three cases:
- a list that already contains a mapped mode gains no duplicate;
- an empty list receives every mapped mode once;
- repeated HDMI VSDB codes produce a single entry.